Recovering invoices for a Masav billing run is not supported. Today the billing form shows the warning that it cannot be done, then carries on and loads customers for billing anyway. After the warning, nothing should load and the recovery should simply not happen.

Two resource leaks also need fixing. When invoices or receipts are printed from the grid without showing a window, the print forms are never released. After a billing document is emailed, its PDF attachment stays open under Mono, so the file remains locked. Both should be released once they are no longer needed.

In the loading method, the check `!IsCreditBilling()` only calls `clsCommonLib.MsgBox` with the warning "לא ניתן לבצע שחזור חשבוניות לחיובי מסב" and then falls through. Execution reaches `m_dbLayer.GetCustomersForBilling(IsCreditBilling())`, so the Masav customers are fetched and the recovery continues even though the message says it isn't possible. The comment above the check already claims recovery is "not offered", but the code doesn't enforce that. The fix is to return false right after the message, before any dataset is filled. The method already returns a bool, so false is the natural "nothing loaded" signal. The caller probably reacts to it by not showing the form, but I still need to confirm how that path handles false.

In the print loop, `FrmInvoiceReceiptPrint` and `FrmReceiptPrint` are created for every row and never disposed, so each printed document leaves a form and its report resources behind. Wrapping each one in a `using` block scoped to PopulateDataAdapter, AllowExternalImages and PrintInvoiceNoGUI releases them. I keep the `UpdateInvoiceReceiptPrinted` and `UpdateReceiptPrinted` calls after the block. That way the existing rule still holds: a document is flagged as printed only once printing returns without throwing.

In the mail-sending method, `msg` is never disposed. Under Mono, `MailMessage.Dispose` does not close the attachments, so the PDF stays open. I dispose `msg.Attachments` explicitly and then `msg`, after the switch on the send result and before returning `bRet`. That way the file is closed on every normal outcome the switch handles, not only on success.

The test should run a card billing through `FrmBillingProcess` first. It then opens the customers billing form in Masav mode (billType 2) with that run's billing ID, which needs the test helper `Open` to accept an optional billingID. It should assert two things: the first message shown is exactly the warning text, and the form is not visible afterwards. That pins down both the message and the fact that nothing gets loaded.